The corporate-event history in this form shows the wrong descriptions. The field that holds the event type is resolved against the subscription-type domain list rather than the corporate-event domain list. Event codes therefore map to unrelated subscription labels, or to no label at all. This happens when a document is loaded through either constructor, and again when XML is imported into a document. Event history entries should show their real corporate-event descriptions in all of these paths, so that users and exported data see correct event names.

The class loads two domain lists before it reads the document. The comment says this is because ListarDadosCompletos resolves every description from them. The first list, _detalhesDominioHistoricoEventoSocietario, is filled by calling ListarDominios with first argument 0, TipoDominio.TipoSubscricao, TipoDominio.Nenhum and last argument 0. The name of the field makes clear it is meant to hold corporate-event domains. Passing TipoSubscricao is the cause: every event code is looked up in the subscription-type table. The sibling list, _detalhesDominioHistoricoEventoSocietarioClasse, uses Classe and ClasseAcao, and those look right, so I leave that call alone.

The wrong call appears in three places. Two are the constructors, one taking only the sequence number and one also taking onlyEnet. The third is ImportarXml, which reloads the lists because it can run on an instance whose constructor did not load them. All three need the same fix, or the import path keeps producing the bad labels. I only swap the enum value for TipoDominio.EventoSocietario and keep the other arguments (0, Nenhum, 0) as they are. The existing call already shows the shape of a single-level domain with no parent type, and the event-type lookup is probably that same shape.

Pulling the three calls into one helper would stop them drifting apart. I keep the change minimal for now, though. I still need to confirm that EventoSocietario exists in TipoDominio with that meaning. I also need to check whether any other code in the project relies on this list holding subscription types, which is probably not the case. A test should load a document that has a known corporate-event history entry, through each constructor and through ImportarXml. It should then assert that the resolved description equals the event-domain description for that code.